Assigning an event to a secret map node checks the node config's `Type` against the wrong enum. Assign events can be rejected with "Data_Error" when they are valid, or let through when they are not. The check should compare against the event-type enum that owns the Assign value.

The handler resolves the node config in two steps. It takes the container's `Config` when the container exists and its `Config` is non-zero, and otherwise falls back to `nodeInfo.Config`. It then loads the matching `SecretMapConfig` and returns a "Data_Error" response unless `Type` equals `SecretMapType.Assign`. `SecretMapType` probably describes map-level types, and its Assign value probably doesn't line up with the numbering of the event types stored on the config. So the guard rejects real assign nodes, or accepts the wrong ones. Other files are changing too, probably to introduce or split out `SecretMapEventType`. I'll point the comparison at `SecretMapEventType.Assign` and keep the int cast, since `Type` is stored as an int.

Other comparisons of `nodeCfgInfo.Type` against `SecretMapType` elsewhere still need a look. The null-config path stays the same.

A test should pin two things down. An assign-event node must pass the guard. A node whose type is anything other than the event Assign must still get "Data_Error".